The analysis algorithms no longer compile against the reworked calculator library. The evaluator interface is no longer reached through `Calculator`, and `Calculator.ImageOperations.optimalDownSampling` now returns its scale factor through an `out` parameter and takes one more argument. The line and hex analysis entry points and the preview of the additional images need to build again. They should behave exactly as they did before, so the patterning screens keep working.

`doAnalysis` and `doAnalysis_hex` declare their two view parameters as `Calculator.IEvaluator`. The interface is now referenced without that qualifier, the same way the calling controls now use `LinePatterningEvaluator` and `HexPatterningEvaluator` directly. So I drop the qualifier in both signatures and leave the bodies alone. I keep the `Data_Objects.LineData` and `Data_Objects.PatterningData` parameter types as they are, because the callers already pass `LineData` and `HexData`. I won't add a compatibility alias. That would only hide the move, and the rest of the project is being updated to the new names anyway.

The other break is in the loop that builds `additionalImages_bitmap`. It calls `optimalDownSampling` with `ref scaleFactor` and 0.9. The method now takes `out` plus a trailing argument, and I pass 1 there. Its meaning is unclear from here, so I still need to check that 1 gives the old downsampling. `scaleFactor` starts at 0 and is reused on every pass. With `out`, any value going in is no longer seen by the method. That only matters if the old version read the incoming value, which I should confirm. The resulting bitmap is still scaled with `data.scaleFactor`, not the local variable. A test should check that the line and hex analyses run, and that the additional-image bitmaps come out the same size with red still transparent, for a known input.